Several local variables and parameters in the abbreviations-with-punctuation checking code have names that say something different from what they hold. One local is called "all abbreviations" but is the cached list of abbreviations that are not ignored. Another is called "excluding ignored ones" but collects exactly the abbreviations found in the ignored list. A group built from an abbreviation candidate is called "paragraph last words", and a few names are a bare letter or end in an underscore. Reading the code gives a false picture of the logic. Please rename these so each name matches its content, with no change in behaviour.

The code works, but several names lead a reader astray. After filtering, the method that refreshes the run data fetches the list stored under `ABBREVIATIONS_WITH_PUNCTUATION_NOT_IGNORED_LIST` and calls it `allAbbreviations`. It then clears that list and refills it from `abbreviatonsWithPunctuationExcludingIgnoredOnes`. A name like "all" suggests the unfiltered set, which is the opposite of what it holds. I'll call it `notIgnoredAbbreviations` so it matches the run-data key.

The worst case is further down. A helper loads the cached `IgnoredAbbreviationWithPunctuationList` and loops over the instances. It adds an abbreviation only when `AbbreviationFoundInIgnoredErrorList` returns true. So it collects the ignored abbreviations, yet its local is named `abbreviatonsWithPunctuationExcludingIgnoredOnes`, the same as the result variable in the caller above. Anyone reading quickly would think the condition is inverted. I'll rename it `ignoredAbbreviationsWithPunctuation` so the name follows the `if`. I won't touch the condition or the loop. The point is to make the existing logic readable, not to change it. Whether that helper's own method name also describes what it returns still needs a look once the local is honest.

In the description-building branch, a `GroupWordsIQ` is built from `candidate.Words` with type `Summary` and then switched to `Description_Wordds`. It is called `paragraphLastWordsIQ`, probably a name left over from other code. It holds an abbreviation candidate's words, so `abbreviationWordsIQ` fits. It is passed to `descriptionIQ.AddDefinitionInstance` just as before, and the dispose-on-merge check stays as it is. In `HasNumbers`, the loop variable `o` becomes `character`. The digit range test stays `'0'` to `'9'`, both bounds inclusive.

The same cleanup belongs in the companion ignored-list classes. An `IgnoredItemMatches` override takes `ignoredTerm` and `ignoredTerm_`. `PositionedParagraphIdMatches` takes `ignoredAbbreviationWithPunctuation` and `ignoredAbbreviationWithPunctuation_`. A trailing underscore is easy to miss, and in the ordinal `string.Compare` of `SerializedPositionedParagraphId` it is hard to tell the two operands apart. I'll rename the second parameter to `otherIgnoredTerm` and `otherIgnoredAbbreviationWithPunctuation`. Both are private or protected signatures, so callers that pass them by position are unaffected. An override's parameter name in C# only needs to be consistent with the base for named-argument callers, and I should check that no caller uses named arguments here.

The main risks with renaming are collisions and missed uses. C# rejects a local that shadows another local in an enclosing scope. I need to check that `abbreviationWordsIQ`, `notIgnoredAbbreviations` and `ignoredAbbreviationsWithPunctuation` don't clash with other locals in the same methods. If they would shadow a field, that would be confusing even though it is legal. Every later use of each old name in its method has to switch over, or the build breaks. A compile error is actually the safety net here.

As for tests, there is no new behaviour to pin down. The existing tests around ignored abbreviations should pass unchanged. If coverage is thin, a useful check runs a document with one ignored abbreviation and one not-ignored abbreviation. It then asserts that the run-data list for `ABBREVIATIONS_WITH_PUNCTUATION_NOT_IGNORED_LIST` holds exactly the same items before and after the rename. A small test of `HasNumbers` should cover a string with a digit, one without, and an empty string.